Several security types compare and hash their list properties (roles, HTTP methods, rule conditions) with their own inline code, and each does it slightly differently. Equality and hashing for these lists should behave the same everywhere and stay in step with each other.

Right now Equals treats Roles as equal if both are the same reference, or if both are non-null and SequenceEqual holds. GetHashCode folds the roles with a times-31 aggregate, and null gives 0. The rule type's Conditions repeats that aggregate by hand. The HttpMethods type feeds each method into its HashCode builder one at a time. The copies can drift apart, and nothing ties the hash to the equality check. EnumerableExtensions already has Same for ordered comparison, so I will use it here and add a matching ordered sequence hash next to it, where null hashes to 0.

I must call the ordered form of Same, not ignoreOrder, because the hash depends on order. I still need to check what Same does with null versus null and null versus empty. Empty and null both hash to 0, which is only a harmless collision. A test should show that two separate but equal Roles lists give equal Equals and GetHashCode results, that reordered roles are not equal, and that null Roles on both sides compare equal.